In the Deserialise method, the local variable that receives the object read back from the XML string is named serialisedConfig. That is the opposite of what it holds and misleads anyone reading or maintaining the configuration loading code. It should be named to match its contents, with behaviour left untouched.

Deserialise turns the incoming string into UTF-8 bytes and wraps them in a MemoryStream. It builds a DataContractSerializer for the Configuration type, casts the ReadObject result to IConfiguration and returns it. The problem is only the local's name: serialisedConfig holds a deserialised object, not serialised data. Next to the parameter serialisedConfigObject, it reads as if the method hands back its input. I rename it to deserialisedConfig at its declaration, its assignment and the return.

I leave the serializer construction alone. That includes the int.MaxValue limit and the flags, and the fact that the MemoryStream is never disposed. Those would be behavioural changes, and this is only meant to help readability. The variable is local, so no other code or files need updating. Recompiling is enough to confirm the rename is complete. No new test is needed, though an existing round-trip test of configuration loading, if there is one, should still pass unchanged.